The speaker screens and the SIP microphone connections screen issue database commands that have no script behind them. SpeakersMain cannot add or remove a message-broker channel for the speakers (InsertConnection, DeleteConnection). SipMicConnectionsMain cannot add or remove a SIP microphone connection (SipMicInsertConnection, SipMicDeleteConnection) or set the SIP microphone server password (ChangeSipMicPassword).

These commands should do what the screens expect. A new channel should appear in the connection list with a client address and port. Removing a channel should leave no orphaned link rows or dangling speaker references. A new SIP connection should come with its button keys, and removing it should remove them too.

SpeakersScripts currently covers speakers, speaker groups, the group records that put speakers into groups, and session cleanup such as RemoveBridgeSpeakerFromSessions. Nothing in it handles the broker channels the speakers use, or the SIP microphone connections. The screens already run these commands through DbXmlExecutor and read InsertConnection_connId back from the finished task, which On_InsertConn_End uses to select the new row. So the work is five script functions in the same XML block. I also want to widen the class summary so it says the file now covers channels and SIP connections as well.

For InsertConnection, the caller supplies the Id and a unique name. The channel belongs to the speakers' application, so I first call GetSpeakersAppId, which presumably yields retAppId. That is worth a quick look to confirm. The callers leave the link layer open, but I don't want to leave the channel without a link. The connection list shows each channel's client address and port, and a bare MSGBT_CHAN row would show nothing there. So I give the channel Cfg_LLType TCPCLN with a MSGBT_LL_TCPCLN row. The address stays empty for the user to fill in, and the port is 6992. I believe that is the first port NewMsgbtChan in NetSvcMsgbUtils hands out, though I should recheck it there. MsgBMngId is -1, and chan.LLId points at the new link's Head_Id.

DeleteConnection takes the id and removeSpeakers. Speakers whose MsgbChannId is this channel either go away together with their group records, or keep no channel by setting MsgbChannId to -1. SpeakersMain passes false, so the -1 path is the one that matters in practice. The true path must still delete the group records before the speakers, so no records are left pointing at missing speakers. After that I remove the channel's MSGBT_LL_TCPCLN rows, its MSGBT_CHAN_INFO state, and the MSGBT_CHAN row itself.

SipMicInsertConnection inserts ELLELIX_SRVT_SIP_MIC_CONS with Id and pName. It also adds two ELLELIX_SRVT_KEYS rows, DeviceType SIP_MIKE with KeyId 0 and 1, both with Action UNASSIGNED, because the properties view sets those keys' modes. It returns the id in the same InsertConnection_connId variable, since that is the name On_InsertConn_End reads. SipMicDeleteConnection removes the keys only when removeKeys is set; SipMicConnectionsMain passes true. The key selection is filtered on DeviceType as well as DeviceId, so keys of other device types with the same id are not touched. ChangeSipMicPassword writes SipMicPwd, a DbSecuredColumn, onto every ELLELIX_SRVT_GLOBAL row it finds. If the table is empty it inserts one row, so the password is stored on a fresh database too.

On the test side, I want one test that runs the commands exactly as the screens do. It should seed a MSGBT_APP row of Cfg_Type SPEAKER and insert channel 3. Then it checks the returned id, the channel's AppId and Cfg_LLType, that LLId matches the single link's Head_Id, and that the link's address is empty. It should attach a speaker to the channel, delete the channel with false, and confirm that the channel and link are gone and the speaker's MsgbChannId is -1. For SIP it inserts connection 2, counts two unassigned keys, deletes with true and expects no connections or keys left. It also sets a password on an empty global table and reads it back.

Three test classes already carry their own private Run helpers, two of them identical. Rather than add a fourth copy, I'll move the helper into a shared static Scripts class in Tests.Wrapper that uses Assert.True with the function name as the message. The existing classes then pull it in with a using static.